The feature-disable flags in Program.DEVICE_DISABLE_FEATURES are set, cleared and read with bare bit numbers (0, 1, 2, 3, 4) across several files. A reader cannot tell which bit means "no 20 mA calibration", "no high range", "no tables" or "Optosense temperature scale" without tracing every use, and a mistyped bit number would fail silently. I want every access to these flags to say which feature it refers to. The bit layout, and so the behaviour of every version check, read failure and display branch, must stay exactly as it is now.

In this method the firmware version decides the flags. When ver_num is greater than 6, bits 4, 3, 2 and 0 are set. Otherwise the same four bits are first cleared, so nothing carries over from an earlier device. Then bit 0 is set if ver_num is below 1.03144, and bit 2 is set if it is below 1.04180. Both checks run, so a very old version gets both bits. Bit 1 is never touched here. Only the register-reading code writes bit 1, and only when reads of registers 117, 352 or 351 fail.

The code works. The trouble is that the meaning of each bit lives only in comments and in the reader's memory. The display code tests bit 2 to gray out the range rows, bit 4 to divide temperatures by 100 instead of 10, and bit 1 to decide on the mg/m³ reading. The read-failure handlers set bits 0, 1, 2 and 3. Each of these places repeats a number that has to agree with all the others by convention alone.

I will give each position a name in an enum in Utils, eDisablesFields: DISABLE_20mA for bit 0, DISABLE_Conc_mg for bit 1, DISABLE_HiRange for bit 2, DISABLE_Tables for bit 3 and isOptosense for bit 4. Every call to BitOperations.setBit and getBit then casts a member of that enum to int. I considered a set of integer constants, but an enum groups the positions under one type, and the int cast keeps the setBit and getBit signatures unchanged. Rewriting the flags as a [Flags] mask would change how the field is stored and compared everywhere, which is more than this needs. The register-12 command values in the calibration code get the same treatment through a named set in Utils. That is the same kind of change and stays a pure renaming.

The main risk is a wrong mapping. Each replacement must carry the same number as before. In this method that means isOptosense for 4, DISABLE_Tables for 3, DISABLE_HiRange for 2 and DISABLE_20mA for 0. In the version-threshold branches bit 0 stays tied to 1.03144 and bit 2 to 1.04180. The enum values have to be 0 through 4 in exactly that order. If I relied on implicit numbering and the members were ever reordered, every flag would move, so the values should probably be written out explicitly. Bit 1 must still be left alone in both branches here.

Everything else that touches DEVICE_DISABLE_FEATURES has to switch over too, so that no bare number remains. That includes the read-failure handlers, the three table-read catch blocks, which set bit 3 only when the address is not the broadcast address, and the display code. After the edit I still need to search the project for any remaining setBit or getBit calls that pass a literal.

A test should pin down the resulting mask for representative versions while bit 1 starts set. Version 7 should give bits 0, 2, 3 and 4 set and bit 1 kept. Version 1.03 should give bits 0 and 2. Version 1.04 should give only bit 2. Version 1.05, and exactly 6, should give none of the four. Each enum member should also equal its former literal.